The mini bosses cannot yet fire their projectiles or release their children through the enemy manager. Today the manager only hands out the four regular enemy bullet types. Mini bosses 3, 5, 8, 9, 12 and 13 each need their own projectile or weapon: three kinds of bullet for boss 3, a bump line, mini and big booms, big and mini rockets. Mini boss 11 needs to spawn child enemies. Each of these should come from a prefab set in the inspector and use pooling, like the existing bullets, so that boss fights can be built.

Right now the enemy manager holds four serialized bullet prefabs, _enemy1Bullet through _enemy4Bullet. Each has a SpawnBulletN method that returns BulletSpawner.Spawn of that prefab. It also keeps the Enemies list, where a type is a plain index. Nothing gives the mini bosses a pooled way to get their projectiles. The boss scripts need one call per projectile kind, and those projectiles have to go back to a pool the same way. EnemyBullet.Collect checks BulletSpawner.IsSpawned first and despawns there, so anything spawned through BulletSpawner is recycled correctly.

I'll follow the pattern already in the file. That means one serialized Transform per projectile kind and one public spawn method per kind, each returning BulletSpawner.Spawn. I could instead put these in a list and index it, like Enemies, but that makes boss code depend on magic indices. A bad index also throws, as the doc comment on the enemy type index warns. Named fields show up clearly in the inspector and make a missing prefab obvious. The names _miniBoss13Weapond and SpawnMiniBoss13Weapond keep the spelling the boss-side code will use. Changing it later means updating the callers and re-assigning the serialized field in the inspector.

Mini boss 11 is different: its children are real enemies, not bullets. They should come from EnemySpawner rather than BulletSpawner. Enemy logic probably expects enemy-pool lifetime, and bullet collection would probably handle them wrongly. I'll note that in a doc comment. The prefabs for the new fields still have to be assigned in the scene. Also, BulletSpawner and EnemySpawner both have to accept these prefabs, so the pool setup needs a look. The boss scripts that call these methods are separate work.

A test should check a few things. Each new spawn method returns an instance of its assigned prefab from BulletSpawner. A bullet returned that way, once collected, is recognised by BulletSpawner.IsSpawned and despawned. SpawnMiniBoss11Children should return an instance from EnemySpawner and not from the bullet pool.